After a character-select click ducks the music to 30 %, it should fade smoothly back up to full volume. The fade is not moving steadily towards its target, so the volume does not recover gradually. Music should rise step by step to its normal level.

StartMusicFade takes currVol as musicLoops[0].initialVolume times musicVolume.Value, which is the nominal volume and not what the source plays at. After a duck the two differ. In the fadeTo > currVol branch it sets FadeDirection to currVol - fadeTo, which is negative. So a fade that should raise the volume steps down, and it is probably only held in place by the clamp in the other branch. The doc comment even describes this sign behaviour. My fix is to read currVol from the live source (sealedIsStupid.volume; the field name is unclear, but it is the playing source) and to set FadeDirection to fadeTo - currVol, so each step moves towards the target. I also rewrite the doc comment. The else branch still needs a look to check it agrees.

The existing test only checks 0.075 right after the duck and 0.25 after 60 frames. That can pass even if the volume jumps straight back. So I step until the volume exceeds 0.076, within 60 frames, then require it to be between 0.08 and 0.2, which proves it climbs gradually. The final 0.25 check still applies.